The sleep-user pages each hard-code the same query-string keys ("uid", "cmd", "url_back_data") and command values ("UPDAT", "ADD", "CM"). These pages are the list page, the detail page and the add/update page. Each navigation works only because the sending page and the receiving page happen to type the same literal. A typo or a rename in one place breaks it without any warning. I want these names and values to come from one shared place that all the pages use, so that links between the pages cannot drift apart. Behaviour and URLs must stay exactly as they are today.

On the list page, the row command handler builds transfer URLs by string formatting with literal keys. "Select" goes to SleepUserDetail.aspx with "uid". "Update" and "CreateMember" go to AddOrUpdateSleepUser.aspx with "uid" and "cmd", and the command values are "UPDAT" and "CM". On first load the page also reads "url_back_data" to restore the search criteria. On the other side, the add/update page reads "cmd" and "uid" and compares the command against "UPDAT", "ADD" and "CM". It does this in the load path and again in the save path. Both the detail page and the add/update page build a back URL to SleepUserManager.aspx keyed on "url_back_data". So each string has to match across the files that use it, and nothing checks that it does.

I plan to add a small shared library under the SleepUserManager namespace, probably RMSSSWeb.SleepUserManager.CommandLib. It will hold one class for the parameter names (UID, CMD, URL_BACK_DATA) and one for the command values (UPDAT, ADD, CM). I'll also put a using directive in each page. An enum for the commands is the other obvious option, but the values go into query strings and get checked with string Equals. String constants keep the URLs and the comparisons byte-for-byte identical, and nothing needs converting. The existing spelling "UPDAT" must be kept so any bookmarked or in-flight URLs still work.

To finish the job, every literal use of these names across the three pages has to be replaced, not just the ones on the list page. Otherwise one page still depends on a raw string. The "SelectMember" and "Del" branches don't build URLs with these keys, so they can stay as they are. A test should check that the list page's Update and CreateMember transfers produce the same URLs as before. It should also check that the add/update page still picks the right mode for each command, and that back navigation restores the search criteria.